When repeated sending is stopped, whether by the Stop button, an empty test text box, a send error or a bad number entry, the timer has to be turned off, the button has to read Start again, and Clear has to be re-enabled. These stop paths are written out separately in this form and in a sibling form, and they do not all end the same way. Every stop path in both forms should leave the UI in the same idle state.

Right now this form stops a repeat in four places: the send button handler when `btnSending.Text == btnStop`, the timer path when `txtBoxTest` is empty, the catch around the send inside that path, and the catch that shows `enterNumbers`. Each one repeats the same three statements: `TimControl.Enabled = false`, `btnSending.Text = btnStart`, and `btnClear.Enabled = true`. They agree today, but nothing keeps them in step. The sibling form already shows the cost of that. Its empty-text path and its send-error path call `Printing()` rather than the stop sequence, so in that form those paths do not clearly end in the idle state.

I'm adding a private `stopRepeat()` to each form that holds exactly those three steps, and calling it from every stop path. I'm not reusing something like `Printing()`, because that is the start/stop entry point. Calling it from an error path probably depends on the current button text, which is the wrong thing to rely on when the goal is simply to stop. A plain helper makes the intent explicit and gives any future step one place to live. In this form the change is behaviour-neutral. On the empty-text path I keep the call ahead of `txtIsnotReadonly()` and the `choiceFile` message box, and the early `return`s stay where they are.

A test should drive each path: the Stop click, an empty text box on a tick, a send that throws, and a non-numeric entry. After each one it should assert that the timer is disabled, the button reads `btnStart` and Clear is enabled. The empty-text case should also check that the fields are editable again.